Several video fullscreen and failure paths on the videos page misbehave. With the VLC player, choosing fullscreen does nothing visible. The modern (WebView2) fullscreen player never seems to start properly. After leaving fallback fullscreen, the fullscreen copy of the video keeps playing in the background. When fallback playback fails, the play button still reads as if the video were playing. Fullscreen should work with each player, exiting it should leave only the page player running, and a failed video should leave the controls showing a stopped state.

Today `ShowVlcVideoFullscreen` only sets `_vlcPlayer.Fullscreen = true`. LibVLC's fullscreen flag has no effect when the video view is embedded in the page, so nothing happens. The modern fullscreen path builds its window, awaits `fullView.EnsureCoreWebView2Async()`, wires up messages and handlers, and only then calls `window.ShowDialog()` at the end. WebView2 cannot start until it has a window handle, and the window has none until it is shown, so initialization stalls or fails before the window ever appears. In the fallback fullscreen, `Closed` copies `fullVideo.Position` back to `FallbackVideo` but never closes `fullVideo`, so the copy keeps playing. `FallbackVideo_MediaFailed` logs the error, sets the status text and shows a message, but leaves `_isPlaying` and `PlayButton.Content` as they were.

For VLC, I will take the approach the MPV panel already uses. I note the view's index in `VideoSurfaceLayer.Children`, remove `VlcVideoView`, and make it the content of a black, borderless, maximized, topmost window. Escape or a double-click closes that window. On `Closed` I clear the window content and insert the view back at the same index, so the layering of the video surface stays the same. `ShowDialog` keeps this modal, unlike the modern fullscreen path, which will use `Show`. If anything throws, the catch logs, re-inserts the view when its `Parent` is null, and shows the existing message. That covers a failure after removal but before the window takes the view. If it fails after the window owns the view, the `Parent` check skips the insert, and that case probably still needs a look.

For the modern player, I will call `window.Show()` before `EnsureCoreWebView2Async` and drop the trailing `ShowDialog`. I could show the dialog first and initialize in a `Loaded` handler instead, but that restructures the whole method. A non-modal `Show` keeps the current await flow, with the window simply visible earlier. Because the window is now on screen during setup, the catch must `window.Close()` before `RestoreVideoAfterOverlay(wasPlaying)`. I also need to update the comment that says no window is shown. The method now returns while the window is open, so whatever runs after it must not assume fullscreen has ended. The window's own `Closed` handler already restores the page state, and that now becomes the only path back.

For the fallback fullscreen, closing `fullVideo` right after copying its position stops the second playback. For the media failure, setting `_isPlaying = false` and `PlayButton.Content = "Play"` before `UpdatePlayerInfoText` keeps the controls consistent.

Tests should check four things. `VlcVideoView` returns to its original index in `VideoSurfaceLayer` after the fullscreen window closes. A WebView2 initialization failure leaves no fullscreen window open and restores the inline player. The fullscreen `MediaElement` is closed when its window closes, with the position carried over. A `MediaFailed` event leaves the button reading "Play" and `_isPlaying` false.